The sale-data and PLU-record code is full of casts that do nothing. Reads from the per-language string tables, such as ClassGloalVar.language_str_group and ClassGloalVar.plu_mode_group, are wrapped in (string) even though the lookups already give strings. The same kind of leftover conversion shows up across the app and its tests. The noise makes these long frame-parsing routines harder to read and review. I want the redundant casts gone so the code states only what it needs. Behaviour and the displayed text must stay exactly the same.

When the code fills str_group (sale-data handling) and tmp_str_group (PLU mode from pFrame[20]), it reads language_str_group and plu_mode_group, indexed by (int)ClassGloalVar.language_mode. It then casts each result to string. Other call sites already assign these lookups to string properties such as mniLanguage.Text with no cast, so the elements are probably already typed as string. That makes the (string) a no-op. I'll remove it at indices 181, 182 and 183 and at every plu_mode_group read. I'm keeping the (int) on language_mode because I'm not yet sure what type it is, and it doesn't need to change for this cleanup.

The same pattern runs through the other files I'm touching. They have (int)MyTag.X indexes into language_str_group and (int) on Convert.ToInt32 results, on dst_index, and on shifted bytes in box_ver. Dropping (int)MyTag.X only compiles if the MyTag members are integer constants and not enum values, so I need to check that before relying on it. For box_ver, pFrame[index++] << 24 already promotes the byte to int, so the result is the same without the casts. Evaluation order is unchanged because the index++ side effects still run left to right.

The risk is small but real. If any table element were typed object, removing the cast would break the build, so the compiler is my first check. Behaviour should not change at all. A useful test runs sale-data and PLU frames through in both language modes and asserts that the mode text and sale/return labels come from the expected table entries. The existing net-device count test, updated to the same uncast indexing, should keep passing.